There are two separate binding-property types that duplicate the same notify-on-every-set logic: the new UI system's own one and the view models' one. Fix this so the new UI system reuses the view models' type and keeps its current behaviour. Bind must not push the current value, and it must return an unbind action.

Right now the new-system BindingProperty<T> keeps its own value field and handler delegate. Its Value setter stores the value and calls handlers.SafeInvoke on every set, even when the value is unchanged. Bind adds the handler without pushing the current value and returns a lambda that removes it. The view-model BindingProperty<T> under Assets.Scripts.Base.Services.UI.ViewModel probably does the same storage and notification. Its Bind pushes the current value, though, and it has its own UnBind. Keeping two copies means they can drift apart.

I'll derive from the view-model class and drop the fields and the Value property. I'll shadow Bind with `new` so it calls base.Bind and returns () => UnBind(handler). The view-model Bind pushes the current value, so I still need to check that base.Bind itself doesn't push. If it does, I should register the handler through whatever lower-level hook the base class offers. Otherwise the "does not push" promise breaks.

Because `new` only hides Bind, any code holding the base type gets the base behaviour. I need to check the callers. The base setter also has to keep firing on equal values. Tests should pin down three things: no call on bind, a call on every set including repeats, and no further calls after the returned action runs.